The two web service transports still throw "not implemented" from InitComm, SendData, ReceiveData and their helpers, so no web service module can declare documents or fetch receipts. They should load their send and receive addresses from the communication settings, send each bill, and pull receipts. Missing settings should be reported the same way the mail transport reports them today.

In the mail transport, InitComm loads CommParam by the dialog's name itself. If the SMTP server, POP3 server or mail address is empty, it sets errDetail, shows "没有设置SMTP/POP3通信参数…" on the dialog, and returns -1. The web service transports now need the same check against SendUrl and ReceiveUrl. Copying that block into two more files would leave three versions to keep in step. So I am moving it into a single CommParam.LoadFor(DispForm, bWebService) that checks whichever field set applies, shows the right message, and returns null when the settings are incomplete. The mail InitComm then only needs a null check.

One difference: the mail path no longer assigns errDetail here. Any caller that reads errDetail after a failed InitComm needs a look. A test should cover a null DispForm, where no message is shown and the result is still null, and each missing field for both platforms.